The UI tests each open the main window and then clean up by hand with their own Try/Finally and Dispose. Cleanup is also uneven. The tags-window tests dispose My.Forms.Form_Opzioni themselves, while the other tests leave that default instance alone. A later test can therefore find an options form left over from an earlier one, which makes results depend on test order. I want every test that uses the main window to get the same setup and teardown, so that no window or default form instance carries over between tests, and without repeating the boilerplate in every test.

Today the helper ApriMain in the Finestre module does three things. It calls MyApplication.OnCreateMainForm through reflection, reads the private MainForm property to get the Form_Main, then shows the form, pumps DoEvents and returns it. Every test in FasiTests, MainWindowTests, RegoleTests and TagsWindowTests then wraps its body in Try/Finally and calls f.Dispose(). The two TagsWindowTests also dispose My.Forms.Form_Opzioni in their Finally, because opening the tags window or moving the opacity trackbar creates or touches that default instance.

The root problem is that teardown belongs to each test rather than to the helper that does the setup. The tests that never mention Form_Opzioni do nothing about it. If some code path instantiates it, for example through the opacity sync at the end of a creation run, which probably touches it, the stale or disposed instance lives on in My.Forms for the next test. The per-test approach also lets the cleanup drift, as the two variants already show.

I'll turn the helper into a Sub, ConMain, that takes an Action(Of Form_Main). It creates the form through OnCreateMainForm as before. Inside a Try it shows the form, calls DoEvents and runs the action. In the Finally it clears the options form and disposes the main form. For the clearing I set My.Forms.Form_Opzioni = Nothing rather than calling Dispose on it. Assigning Nothing to a My.Forms default instance disposes the existing form if there is one and does nothing when none exists. Calling Form_Opzioni.Dispose() on the property, by contrast, would create a fresh instance just to throw it away. I could instead keep returning the form and add a separate cleanup helper, but callers could forget to call it. Taking a lambda makes the teardown impossible to skip.

One edge case is that show or DoEvents could throw. Those calls now sit inside the Try, so the form is still disposed. Before, a failure there would have escaped ApriMain and left the form open. Assertions raised inside the lambda still propagate to xUnit unchanged. Test bodies that declare locals such as cartella or avviso become lambda-scoped, which is fine. The tests pass f along to ScegliDestinazione and Filtra exactly as before. Every caller of ApriMain must be converted, since the function goes away. That covers all four test classes, and I should search the project for any other callers.

To check the result, the existing tests need to keep passing in any order. In particular, AltriTAGsApreLaFinestraDeiTagAccantoEDopoLaChiusura and AntiSgamoCambiaLOpacitaDelleDueFinestre need to behave the same when run after the phase tests. After each ConMain call My.Forms.Form_Opzioni should be reset. The StopInterrompe and Fase4 tests should still see exactly their own directories, unaffected by any window left over from an earlier test.